The name-validation warnings in the event rename logic still pass MessageButtons.OK to DorderixMessageBox.Show. The dialogs across the framework are moving to the standard button style, and these two warnings should match the other dialogs.

This code validates EventName. When the name is empty, or when its UTF-8 byte count is 128 or more, it puts oldName back and shows a warning through DorderixMessageBox.Show with the keys "In_NonameEmpty" or "Lang_NameLong" and MessageButtons.OK. The sibling view models for device name, address name and parameter limits are all switching their dialog calls from MessageButtons.OK to MessageButtons.Normal. The controls library probably now offers Normal as the standard single-acknowledge style. If I leave OK here, this file is the odd one out, and it may fail to build if OK is going away.

I only swap the button argument. I keep the keys, the Warning icon, the `>= 128` byte check and the restore of oldName exactly as they are. Other files also change their localization using directives. This file passes raw keys and not AppLocalizationService, so it probably needs no import change, though I should check that. A quick manual check should confirm that both warnings still show one button and that the old name comes back.